When a zombie pigeon swings at the moment of the hit, it can still strike a target that is no longer valid: one that has died or moved out of reach during the wind-up. The same happens with the other attacking plants and zombies. Each attacker should drop a target that no longer qualifies and strike whoever is valid at that moment. The pigeon should also stop spawning its death object on the death path that doesn't play the regular death sound.

At the hit frame the pigeon checks that its health is above the corpse threshold, then calls 更新_目标集判断 and attacks 判断_当前目标 if it is non-null. The comments say the target set is refreshed here so the blow lands on whoever qualifies now. It still fails when the previous target went invalid during the animation, because the rescan probably keeps a non-null current target instead of replacing it. So before the rescan I clear 判断_当前目标 when 判断_目标判断 rejects it. The rescan can then pick a fresh target or leave none.

I could change 更新_目标集判断 itself. But that helper is probably called from other places where keeping the current target is intended, so a one-line guard at each hit point carries less risk. The same guard belongs in the cabbage, imp, corn, pigeon keeper, reed, normal and flag zombie AIs, and likely in other attackers that need a look. A test should kill or move the target mid-wind-up and check that no damage reaches it and that a valid neighbour is hit instead, or nothing if none is valid.

Separately, in the death handling the Instantiate of 物体_死亡 and its scaling by 属性_尺寸 and 移动_当前方向 sit after the if/else, so they run on both branches. I am moving them into the else branch that plays 音效_死亡, so the death object only appears on that path. A test should confirm it no longer spawns on the other branch.